GEquipTips opens many windows through DalbeNo.UI: MingWen, strengthening, add-attribute, refining, gem inlay, the bag, pet recycle, chat and trade-sell. These calls use argument names that DalbeNo.UI does not have (isCharge, isExt, isMask, obj), so the file does not compile. Other callers across the project have the same problem. Each button on the equipment tip should open its window as it is meant to, on top of what is already open, and the gem window should still receive its "bodyTag,pos" argument.

DalbeNo.UI is declared as UI(winType, isOpen, isCloseOther, isUseTween, isStartShowTween, param). The calls in GEquipTips pass named arguments isCharge, isExt and isMask, and the gem-inlay call also passes obj. None of these names exist on that method, so every one of these calls is a compile error. The same kind of mismatch shows up elsewhere. BaodianUILogic uses fullScreen, closeOther, dealPublic and psitive. PlayZone uses is_open, ignoreVisible, is_useCached and notSet3D. FuLiPartYueKaLogic uses itemInstanceMapID and muserID. So this is not a single typo. Call sites were written against parameter names that this method does not define.

For each call I need to decide what the caller actually wants in terms of the real parameters. In GEquipTips every call is a button handler that wants its target window to appear. The code that runs after the call confirms this. MingWenLogic, LianLuZhuiJiaLogic and the JingLian logic are fetched and then checked with isOpen() before they are driven. Chat calls ProcessClickGoods straight after opening. The trade-sell call sits behind a check that the sell window is not open yet. So isOpen must be true. None of the handlers shows a need to close unrelated windows, so isCloseOther should be false. I am not trying to find a meaning for isCharge, isExt or isMask. The method has nothing that corresponds to them, so I drop them.

The one call that needs care is the bag. It currently passes isCharge: false and isExt: false. Read naively as isOpen false, that would close the bag. The comment next to it says the bag is closed with CloseByPublicUI and then reopened so that it shows together with the synthesis screen. So the second call must open it: true, false. The gem call keeps its string, but it moves from obj to the real param name, so EquipBaoShi still receives "1,3"-style bodyTag and pos. isUseTween and isStartShowTween stay at their defaults of true, as they effectively were before.

I will write true, false explicitly at each call rather than leaning on defaults. I also plan to give isOpen a default of true and isCloseOther a default of false in DalbeNo.UI. That helps the other callers, and explicit values here keep these call sites clear whatever the defaults are. I am not adding an overload that takes the old names. That would keep alive parameter names that map to nothing in the window frame, and it would hide the question of what each call really meant.

This has to land across the project together. BaodianUILogic, PlayZone and FuLiPartYueKaLogic need their named arguments turned into positional ones in the same way. In the PlayZone callback the activity windows close and FightTeamCreate opens. In FuLiPartYueKaLogic, muserID becomes param for the task window. The MessageBox family may need defaults for callers that omit delegates. Two using directives for UnityEngine.UI in other files also appear to be unused. Whether any remaining caller elsewhere still uses made-up names needs a look, which the compiler will show.

The first thing to check is that the project builds. Beyond that, a check should confirm a few behaviours. The tip buttons open their windows without closing the windows already open. The documented behaviour of closing sibling tabs of the same system still applies. The bag comes back open after the synthesis path. The gem window parses the bodyTag,pos string it receives. MingWen and add-attribute only drive their windows when isOpen() reports true.